The comments on the archer's road-slope check in ArcherAttackPreparation say it compares the pitch of the two roads and that a zero threshold demands identical pitch. The check does not do that. Anyone tuning m_RoadSlopeThreshold is misled, so the comments should describe what is actually compared.

CheckRoadSpole takes the forward of the player's previous waypoint and overwrites its y with the y of the enemy's next waypoint forward. It then takes Vector3.Angle between that forward and the adjusted vector, and sets m_IsRoadSlopeConvenient when the angle is within m_RoadSlopeThreshold. Because both vectors share the same vertical component, the pitch difference largely cancels. What is left is mainly the difference in horizontal heading. The old comments claim the opposite: that only pitch is compared, and that a climbing road grows the angle by about the slope difference. So the threshold actually gates on heading, and a zero value demands the same heading, not the same pitch.

I am only correcting the comments, not the logic, because the gating on heading matches the intended rule. The archer throws only while the runner is on its road's direction. MageAttackPreparation probably uses the same pattern, but I should confirm that before citing it. The check's behaviour stays the same, so no test changes are needed.